In the player inventory controller, a few local variables have cryptic names: `nm` for the session player name, `seenBD` for the running backup-destination index, and `tmp` for each equipment or hotbar slot. They make the name-refresh and backup-destination code harder to read and review. Rename them to descriptive names with no change in behaviour.

The name-refresh block asks SessionInfo.TryGetName for the owner's client id. It writes the result into `nm`, compares it with lastPlayerName, and renames the GameObject only when the name differs. Further down, the backup-destination routine writes the equipment and hands container ids into slots 1 and 2. It then starts a counter `seenBD` at 3 and walks the equipment list and then the hotbar. Each entry goes into `tmp`, and when it is non-null with a containerId above zero, its id lands in BackupDest at the counter, which then increments. None of this logic is wrong. The short names hide intent: `seenBD` reads like a count of things seen, when it is really the next free backup slot.

I rename `nm` to `playerName`, `seenBD` to `nextBackup`, and `tmp` to `item` in both loops. Each loop declares its own `item`, so there is no shadowing clash. The post-increment, the start value of 3, and the null and containerId checks stay exactly as they are. Every name is local, so nothing outside these methods needs to change. No new test is needed. Any existing coverage of name refresh and backup ordering should still pass unchanged.